The container constraint on the list item widget points at a popover type that does not resolve, so the NRWidgets plugin does not build. The constraint should name the real popover widget, so that list items can still be placed inside a popover in the designer.

IListItem carries OSMeta.ContainerConstraint(typeof(PopOver), typeof(UnknownWidget)). The popover widget's interface is IPopover, and its metadata uses the names "Popover" ("NRWidgets.Popover_Plugin_Widget_Properties", "NRWidgets.PopoverWidth_Prop"). Only the builder keeps the capital O, as PopOverBuilder. So typeof(PopOver) probably refers to nothing that exists, and the attribute fails to compile. I fix the reference rather than add a PopOver alias type, because an alias would put a second name in place for one widget. PopOverBuilder keeps its spelling, since it is a separate type that OSMeta.Builder names.

IList has the same typeof(PopOver) in its constraint, so it changes to Popover too. IPopover and IListItemAction refer to Widgets.SubWidgets.Icon, which should become the plain Icon that resolves in this namespace. I still need to check that Popover resolves to the popover widget class. A build is the main test. Beyond that, a reflection check on IListItem and IList should confirm that their ContainerConstraint attributes list the Popover type.